Action log entries currently hold whatever object the caller passes as data, by reference. If that object is mutated later, or cannot be serialized, the queued entry is wrong or breaks sending. Each entry should keep a stable snapshot made only of plain values.

Right now the action logging method sets entry["data"] = data directly before Enqueue. The entry sits in a queue until a later send, and the code around the send suggests entries can be kept for the next attempt. So a caller's live dictionary, list or game object stays referenced. Later changes to it leak into the log, and arbitrary types may not serialize cleanly. I want to copy the value at log time into plain data.

I'll add a recursive helper. Null, strings, primitives, enums and decimal pass through as they are. Any IDictionary becomes a Dictionary<string, object> with ToString'd keys and converted values. The dictionary check has to come before the IEnumerable check, because dictionaries are also enumerable. Other enumerables become a List<object>. Anything else becomes its ToString(). Self-referencing collections would recurse without end, but that seems unlikely for log data. A test should pin down that mutating the source after logging leaves the entry unchanged, that nested dictionaries and lists convert, and that a custom object turns into its string.